Label text across the PtzControllerV4 dialogs gets its descenders clipped or looks cramped. The labels' designer heights are too small for the font as actually rendered, so captions like "Your message:" and "Camera information and log (sent):" can be cut off. All label captions should display fully and consistently.

In this form, lblMessage and lblInfo are AutoSize labels whose designer Size has a height of 13. Labels elsewhere in the project use the same 13-pixel height, including several without AutoSize, such as the head and axis labels in the axis settings form and the AutoScan editor labels. A fixed 13 pixels probably fits only the default font at 96 DPI. With a larger font or scaling, the baseline and descenders of letters like "g", "y" and "p" can fall outside the box, especially where AutoSize does not recompute the height. I am raising the height to 17 and keeping the widths and locations as they are. Adding AutoSize everywhere would be the other option, but it changes how the fixed-width labels lay out.

Because the problem exists throughout the project, the same height goes to every affected label in the other dialogs so the forms stay consistent. The rows sit at least 26 pixels apart (for example 12 to 38 in the axis grid, and lblMessage at 12 is well above lblInfo at 140), so a 17-pixel label should not overlap the next row. I still need to check for overlap where a label sits beside a control. There is no practical unit test for this. A visual check at 100% and 125% scaling should confirm that the full glyphs render and no label overlaps its neighbours.